The battery calculation that turns charge snapshots into a projected full range, picks the battery model from the EPA tables and computes degradation uses local names like actbl, acbr, db, newep, newm and dg. They say nothing about what they hold, so the method is hard to read and risky to change. Please give these locals descriptive names, and keep the file's comments in step with them. Do the same for a few unclear locals in the views: Charge, index and test_power. The app's results, including the projected range, model, degradation and colours, must not change.

CalcBattery loops over stored snapshots for a vehicle. For each qualifying snapshot it records previousOdo, adds battery_level into actbl and battery_range into acbr, and counts with i. If actbl is above zero, db becomes acbr / actbl times 100. That is the projected range at 100 percent, and it is stored rounded to 2 places in _projectedfull. The same db goes into _batterycurrent through Convert.ToInt32. Then newep and newm are set to the Model 3, S or X EPA and model tables, and the loop over newep takes the first entry where the current value is at most that entry plus 5. That entry fills _batterynew and _batterymodel. Last, dg holds the percentage lost against the new value and goes into _batterydegradation.

The logic is sound enough to follow, but the names hide it. actbl and acbr are running totals. db is the projected full range. newep and newm are the EPA table and the matching model-name table. dg is the degradation. I plan to name them totallevel, totalrange, fullrange, epatable, modeltable and degradation, so each name says what the value means at the point it is used.

The code invites bigger cleanups. The repeated ContainsKey-then-Add-or-assign blocks could collapse to indexer assignment, and the three separate model ifs could become an else-if chain. I'm not doing either here. The comment says plainly that the later table wins when several checks match. An else-if chain would make the first match win, so that is a behaviour question for its own change, not part of a rename. Keeping this change to names only means anyone can review it as a no-op. The loop counter k and the snapshot counter i stay as they are, since short loop names are fine.

The risk in a rename is clashing with or shadowing something in scope. Before settling on degradation, totalrange and the rest, I need to check the class for fields or properties with those exact names. There are _batterydegradation-style fields, and there may be public properties such as a Degradation getter. A local named degradation differs only in case, so it is fine in C#, but I'll confirm nothing else would be shadowed in a confusing way. The comment about a missing qualifying snapshot names db, so it has to say fullrange instead. The worked examples in the comments, 250 against 220, 240 and 264 giving 264, and 250 against 264 giving 5.30, stay valid as written.

In the views I'll make the same kind of fix. Charge is a capitalised local that reads like a type, so it becomes charge, including where it is passed to ItemsPageHelper.Instance.Refresh. In Picker_SelectionChanged, index is really the picker's selected hour and minute collection, so it becomes selection. test_power holds the live drive power that picks the colour band, so it becomes current_power. The thresholds of 40 and 80 don't change. Other files are part of the same cleanup, and I'll check each for leftover uses of the old names so the build stays clean.

Since behaviour must not change, a test should pin the outputs of CalcBattery for a fixed set of snapshots. With known level and range totals, it should check _projectedfull at 2 decimals, the integer in _batterycurrent, the matched EPA value and model, including the case where the estimate is above every entry plus 5 and the model stays as it was, and the degradation figure. A case with no qualifying snapshot should leave the current value at 0 and degradation untouched. Running the same assertions before and after the rename confirms it is purely cosmetic.